The figure-code insert form no longer compiles, or fails at run time, because its two calls that refresh the figure/penalty tags array still expect that routine to be reachable unqualified. That routine is now probably a member of the K-factors and penalties form. Both calls, on load and in the free-figure path, need to work again so the form can open and show codes.

Frm_KfactsSFinsert calls RefreshFPtagsArray(UBfta) without a qualifier in two places: once when it starts up, right after copying MaxLinks and NumLinks from Frm_KfactorsAndPenalties, and again inside the If FreeF Or FreeKU branch, just before SetupStoFdatStoKdat(True). The routine probably now belongs to Frm_KfactorsAndPenalties along with the rest of its data handling, so the unqualified name no longer resolves from this form. The form already reaches into Frm_KfactorsAndPenalties through its default instance for MaxLinks, NumLinks and SetupStoFdatStoKdat, so I will qualify both calls the same way. I won't keep a local wrapper or copy, because that would split the tag logic in two.

RefreshFPtagsArray still has to be accessible from outside its form, at least Friend, and it must still fill UBfta by reference, because later code in this form reads it. I still need to search for other unqualified callers. A test should open the insert form, both for a plain figure and for a free Known or free Unknown figure, and check that the tags array and its upper bound match what the parent form holds.